The game's main controller is an empty shell. Its start-up, per-frame update, GUI drawing, shutdown, coroutine helper and the pause and snapshot button handlers do nothing. As a result no menu appears, no state runs, and nothing answers input. The controller should bring the whole game up: the GUI on the GUI camera's layer, English and Arabic assets, high scores, Facebook error logging and every game state, starting in the menu. Pausing should remember the running game, and a snapshot should click and open the Facebook screen. The menu also needs to know whether a game is paused.

Right now `Main` declares its fields and its `States` enum, but `Awake`, `Update`, `OnGUI`, `OnDestroy`, `RunCoroutine`, `InitializeGUISystem`, `AddFacebookListeners`, `OnGamePause` and `OnSnapshot` all have empty bodies. Nothing creates `gui`, `machine`, `AssetDBManager` or the high scores, even though the states read them through their parent. `Menu.Initialize`, for example, hands `parent.gui` and `parent.AssetDBManager` to its GUI section. Its `exitLastGameIfRunning` reads `parent.IsGamePaused`, but that property only has a setter, so I have to add a getter.

Order matters in `Awake`. I set `Instance` and the coroutine queue first. Next come the two high scores, "Football" and "Dance", each with 3 entries. Then the Facebook listeners, then the GUI. Only after that can the state machine be built, because `Menu` is constructed and initialized right away and it needs the GUI and the asset manager to already exist. The other states are only constructed, and they are probably initialized when they are entered. I still need to check that. Then the machine enters `States.Menu`. For the Facebook listeners, I only log failed sign-in and failed upload as warnings, which is enough to make failures visible.

For the GUI layer, I don't want a hard-coded number. I read the layer from the culling mask of the "GUICam" camera and take the lowest layer it shows, so the GUI always draws where that camera looks. For assets, I could write a long list of `setTexture` calls per language, but every new asset would then need edits in two places. I'll fill each language's `AssetDatabase` by reflection over the public instance fields of `GUIAssetManager` instead. A field whose name starts or ends with the language goes in under its name with the language stripped. A field tied to neither language goes in under its own name. A field of the other language is skipped. Own-language fields go in on a first pass, and a set of used keys stops a neutral field from overwriting a language-specific one. Only `Texture2D`, `AudioClip` and `Font` values are stored. English becomes the default database, and Arabic is registered through `SetAssetDatabase` for the OSX platform and the Arabic language.

`RunCoroutine` is static, and the states that call it are not MonoBehaviours. So it puts the routine factory on `Instance.routines`, and `Update` starts everything queued after it advances the machine and the GUI. `OnGUI` drives `gui.UpdateOnGUI`. When `GUIDebug` is set, it also draws the GUI debug output and the current state's `DebugRender`, if that state is an `IGameState`. `OnDestroy` stops coroutines and clears `Instance`, but only if `Instance` still points to this object.

For the buttons, `OnGamePause` returns early when a game is already paused. Otherwise it stores the current state in `savedState` and switches to Pause, so a second press cannot overwrite the saved game with the pause state itself. `OnSnapshot` plays `SnapshotSound` and switches to the Facebook state. That sound is an AudioSource added in `InitializeGUISystem`, whose clip is the camera click from `GUIAssetManager`.

Tests should check that after start-up the machine is in Menu and the GUI layer matches GUICam's mask. They should check that the Arabic database returns the Arabic variant under the stripped key and falls back to neutral assets. A pause press should save the running state and switch to Pause, and a second press should change nothing. A routine passed to `RunCoroutine` should start on the next `Update`.